The MP upgrade response handler in MPButton reads the event payload by the bare integers 1 and 2. Readers can't tell what those slots hold, and the handler can drift silently if the payload layout changes. It should look up the upgrade-success flag and MP data through named keys.

Right now the handler checks evData.Contains(1) and evData.Contains(2). It then casts evData[1] to a bool for whether the host upgraded and evData[2] to MPData before calling mpGenerator.SyncMPInfo and PlayUpLevelEffect. The magic numbers are the whole problem. Nothing ties them to whatever side builds the UpgradeMP payload, so a reordering there would break this silently. I'm swapping them for (int)ParamKeyUpgradeMP.UpgradeSuccess and (int)ParamKeyUpgradeMP.MPData, though the error message names ParamKeyDataSync rather than ParamKeyUpgradeMP.

I still need to confirm that ParamKeyUpgradeMP exists with UpgradeSuccess = 1 and MPData = 2. Otherwise this stops being a pure rename and changes which slots are read. Behavior should otherwise be unchanged. A false flag still leaves MP state alone, and missing keys still log and return. A test should send an UpgradeMP event with true plus MPData and confirm the sync and effect run. It should also confirm a payload missing either key returns early.